Granting coins currently takes two separate steps at every call site: bump the static coin counter, then remember to call the update routine. The SDK reply handler and the purchase screen repeat this pair for each coin pack and each ad reward. If one step is missed, the shown or saved balance can drift. Make a coin grant a single operation that always keeps the stored balance right.

Right now each reply code in the SDK switch ("1", "2", "3", the gift pack, "50" and "5") adds its amount to CoinManager.coin and then calls CoinManager.UpCoin(). Purchaser does the same for its 6000 and 10000 packs. UpCoin probably writes the counter back to storage and maybe refreshes something. Because the field and the save are separate, every caller has to know about both. That pairing is the weak point. I want CoinManager to expose Coins as a static property that reads and writes PlayerPrefs under "Coins" (default 0), with matching Gens and Maps properties. Then "Coins += 6000" is one read-modify-write that persists by itself. I prefer this to keeping the field and folding UpCoin into a helper, because with the property there is no cached copy that can go stale.

The amounts stay as they are: 6000, 10000 and 20000 for the packs, 20000 for the gift pack, and 5000 for both ad cases. I still need to find every other user of coin and UpCoin and move them over. If UpCoin also refreshed an on-screen label, that refresh has to happen somewhere else, so I need to check. I also need to confirm that earlier saves used the same "Coins" key, or existing balances will read as 0. A test should start from a known stored value, run each reply code, and check that PlayerPrefs "Coins" rose by exactly that code's amount.